Zip handling has three problems. Building a zip from a folder turns any file without an extension (like a README) into an empty folder entry, so its content is lost. Extracting such an archive with the password-based routine stumbles on folder entries instead of just creating the folder. If building the zip fails partway, the half-written output file stays open and locked. Separately, looking up which processes have a given file loaded can fail because some processes cannot be inspected. Extensionless files should keep their content, folder entries should only produce folders, and a failed zip should not leave the file held.

In CriaEAdicionaAraquivoCompactadoZip, each path from ObtemArquivosDeUmDiretorioESubdiretorios is classified by whether Path.GetExtension of its relative name is empty. Anything without an extension becomes a folder entry ending in a separator, so a file such as LEIAME is archived as an empty folder. The extension says nothing about whether a path is a folder, so I'll ask the file system with Directory.Exists on the full path. That handles folders with dots in their names and extensionless files alike. The name building and the trailing separator stay as they are.

The same routine creates the FileStream inside the try as a local. When adding an entry throws, the catch shows "Não foi possível criar o arquivo zip nem adicionar arquivos a ele." but nothing closes the stream, so the output file stays locked until the stream is collected. I'll declare fs before the try and close it in the catch if it was opened. If the constructor itself fails, for example because the target folder does not exist, fs is still null and only the message appears.

In the extraction loop around the buffer, every entry is opened with GetInputStream and written with File.Create(endFileName). For a folder entry, the folder has already been created earlier in the loop, so that write probably fails on a path that is a directory. That aborts the extraction and shows an error. I'll wrap the open and copy in a check on zipEntries.IsFile so folder entries only get their folder. The rest of the loop, including the progress bar, still runs for them.

The process lookup reads x.Modules inside a Where lambda. For processes owned by another user or the system, or ones that exit between the HasExited check and the module read, that access throws and the whole query fails. I'll catch inside the lambda and treat such a process as not holding the file. A per-process catch is better than wrapping the whole query, which would still lose every answer.

The test should add an extensionless file with known text to the source folder. It should check the entry names in ordinal order (LEIAME, a.txt, sub/, sub/b.txt) and that the text comes back after DescompactaZip. It should run DescompactarZipComSenha with a null password and expect no message box, the expected files, and a progress bar value of 4. The existing failure case for a missing output folder should keep its message.